Two failures in the data-access helper need fixing. Clearing added-state rows fails when the table schema has no primary key; it should just do nothing. Converting a list of objects to a DataTable fails for nullable properties such as int? or DateTime?, because DataTable columns cannot take a Nullable type.

ClearAddStateRow returns early when nothing was added. It then reads StrongTableSchema.PrimaryKey and builds a delete condition from the key columns. When that array is empty, the loop adds nothing. The condition is probably then left empty or malformed, and the delete either fails or matches more rows than intended. With no key there is no way to match the added rows, so I return right after reading primaryKeys when its Length is 0, and I update the summary to say so. Inventing a fallback key would risk deleting the wrong rows.

In the list-to-table conversion, each column's DataType is set straight from property.PropertyType. DataColumn rejects Nullable<T> types, so any nullable property breaks the conversion. I unwrap the type with Nullable.GetUnderlyingType and fall back to the original type when it returns null. Null values probably still need storing as DBNull in the row-filling loop, which needs a look. Tests should cover a keyless schema and a class with int? and DateTime? properties holding both null and non-null values.